The forms that save host lists for object enumeration clear old rows from tblHostsListForObjectEnum with delete statements whose report names, task names and object types are quoted by a report-only helper. The rest of the suite uses the quoting routine in the shared common library. Having two routines lets their quoting drift apart. If that happens, a delete can miss the rows it is meant to replace, and a report saved twice ends up with duplicate hosts. All of these deletes should quote their values through the single shared routine, in the Compare Shares form and in the other forms that save host lists.

In this form, each save first deletes the matching rows from tblHostsListForObjectEnum and then opens an empty "where 1=2" recordset to add the new hosts. The delete is option 128 (adExecuteNoRecords), and the table name is the GetSQLTablesName prefix plus strTableRes. It happens in three places. The first is the single-report path. The second is the loop over objReportTree.Nodes, which deletes once per report name. The third is the block after L1. That block deletes by [Report Name] for ordinary reports and by [TaskName] = gobjReportInfo.TempReportName for search reports. All three match on [Enum Object Type] as well, and all of them build their string literals with ReportHelpers.Quotes.

The problem is not in the SQL itself. Two quoting routines do the same job, one in the report helpers and one in NTFSSecurityManagementSuiteCommon.mGlob. The rows are written through recordset fields, so they hold the raw name. The delete only finds them if its literal, once quoted, equals that raw name. Any difference between the two helpers, for example in how an embedded apostrophe is handled, means the delete keys differ from the stored values. The "save replaces" behaviour that the comments describe would then quietly turn into "save appends".

My approach is to call NTFSSecurityManagementSuiteCommon.mGlob.Quotes at every one of these delete sites. I will use the full name rather than a bare Quotes or an Imports. The file still leans on ReportHelpers for OpenRecordSet, CursorTypes and LockTypes, so an unqualified Quotes could be ambiguous or resolve to the wrong helper. The full name makes the choice obvious to a reader. I will leave the rest of the file alone. That covers the ADConnectionManager.BackEndDatabase = 0 checks, the recordset helpers and the option 128 argument. The other forms are moving their backend checks to mGlob.backendDatabase, but that is a separate concern here and I won't touch those checks.

Before switching, I need to read mGlob.Quotes and confirm that it wraps the value in the same delimiter and escapes embedded quotes the same way ReportHelpers.Quotes does. If it differs, rows saved before the switch may not match the new delete keys. I also need to check how it handles empty strings and Nothing. TempReportName and the node names could be empty in odd cases, and the delete should still be valid SQL then. On the search branch, the delete must keep using the same key as the TaskName column set later. Only the quoting changes there, not which value is quoted.

The same replacement belongs in EnterpriseSelectionForm, in both of its save routines, and in frmPowerSearchWizard. Those are the other places that delete from tblHostsListForObjectEnum before re-adding rows, so the quoting needs to be uniform across every writer of the table. After that, I should search the project for any remaining ReportHelpers.Quotes callers. If none remain, the helper can probably be retired later, but I won't remove it in this pass.

A test should save a report whose name contains an apostrophe, save it again, and assert one row per host for that report and object type. It should do the same for a search report keyed by TaskName, and check that rows belonging to other tasks with the same report name survive. It should check that rows for a different Enum Object Type are never touched. It should also run the multi-report loop over several tree nodes and verify that each report's rows are replaced independently. The tests should cover both the Access and the SQL Server table-name prefixes.